When the user switches the invoice type back and forth, the tender area and the invoice lines misbehave. Clicking the tender ID on the first tender row fires its handler more than once, and the count grows each time the branch that wires row 0 runs again. Also, after switching away from a type twice in a row, the cached invoice line areas are lost, so returning to the original type cannot restore them. Switching invoice type repeatedly should leave exactly one handler per event on row 0 and should never discard the saved invoice line content.

The branch that sets up the tender area attaches a Click handler (e_Click) to the element "TenderId;0" with +=. It never removes one first. The HtmlElement is looked up fresh by id each time, but the underlying DOM element and its event subscriptions persist. So every run of this branch stacks one more e_Click on the same element, and one click then triggers e_Click once per run. The row 0 price field "TendercPrice;0" (KeyPress, LostFocus, GotFocus) and "ddliTenderCurrency;0" (Click) probably get wired somewhere too, so they can stack the same way. I want to detach those subscriptions with -= at the top of the branch, and detach before re-attaching on "TenderId;0". Removing a delegate that is not subscribed is a no-op, so the very first run is fine. Detaching and re-adding is simpler than tracking a "wired" flag per element, and it stays correct if the DOM is rebuilt.

The second issue is in the two places where "InvoiceArea;0" and "InvoiceArea;1" are emptied. Each one copies InnerHtml into _InvoiceArea_0 or _InvoiceArea_1, then sets InnerHtml to "" and calls the script Hide. If that path runs again while the areas are still empty, InnerHtml may come back null, and the cache gets overwritten with it. The last branch then has nothing to restore. I'll only update the cache when InnerHtml is non-null, and I'll do it identically at both sites.

An edge case remains. If the emptied element reports "" rather than null, the guard won't stop the overwrite. I should check what the WebBrowser control actually returns after InnerHtml is set to "". If it returns "", the condition would also need to reject empty strings. Either way, GetElementById can return null if the page lacks these ids, and that would throw here just as it already does.

A test should switch invoice types several times and then click "TenderId;0" once, asserting e_Click runs exactly once. It should also leave a type twice in a row and then return to it, asserting the invoice line areas come back with their original content.